The FFT tests cover tones that land exactly on a bin. Nothing checks what happens when a tone falls between bins, where scalloping loss depends on the window. We want a test showing that a rectangular window reads low by the expected amount, while a flat-top window still reports the true RMS level. This guards the window correction against regressions.

The existing tests build an FFTDataCollection from a Sine helper at SampleRate with a 10 Hz resolution and check the peak or averaged levels. They use tones on exact bins, such as 1000 Hz with a Hanning window, where the window choice barely affects the peak. I want to cover scalloping: 2005 Hz sits halfway between the 2000 and 2010 Hz bins. With FFTWindow.Rectangular the peak follows the Dirichlet kernel. At half a bin off, that gives a factor of 1 / (N sin(pi / 2N)) with N = SampleCount, so the expected peak is the RMS of a 3 V sine times that factor. I compute the value rather than hard-coding about 0.637 so it stays correct if SampleCount changes.

FFTWindow.FlatTop is designed to keep amplitude nearly flat across a bin, so its maximum should match 3/√2 within two decimal places. I compare GetRawData().Max() to avoid depending on exact bin indexing. No production code changes. If the flat-top assertion fails, the window's amplitude correction probably needs a look.